The effective-length calculations write π as a hand-typed literal, and the digits are not the same everywhere: some sites carry 3.1415926535897931, others 3.141592653589793. π should be written one consistent, recognisable way in every circular-pattern formula, so readers see the same constant each time and no copy can drift.

In this file the T-stub block sets LEffCp to the minimum of 6.283185307179586·EffM and 3.141592653589793·EffM + 2·EdgeDistance, and then LEff1 takes the lesser of LEffCp and LEffNc. The π term is a bare literal. The same kind of circular-pattern term shows up in several other calculation files: in a Lesser/Min chain that also uses boltGauge, in the CPG value for bolt rows, and in CalcCpForViewAboveOnlyColumnWithHorStif. Those copies differ in how many digits they carry. Both spellings probably round to the same double as Math.PI, so this is about readability and consistency, not about changing results.

I am replacing the π literal with Math.PI and leaving the 2π factor, 6.283185307179586, as it is. Writing that one as 2.0 * Math.PI would be tidier, but it is a separate cleanup and I am keeping the scope narrow. The same edit has to land at each π site in the other files. A regression test should pin LEffCp and LEff1 for a few EffM and EdgeDistance inputs, so any numeric drift would show up.